The GOOSE and SMV input view models reach an LDevice's LN0 controls only by downcasting LN0 to tLN0 at runtime. A code comment admits the cast throws if LN0 is anything else. Accessing GSEControl and SampledValueControl should be checked by the compiler instead of failing at runtime, while device filtering, control filtering and the natural sort order by inst stay the same.

Right now the IED view model builds LDevicesGooseIn and LDevicesSMVIn by taking ied.GetAllLDevices(). It keeps devices whose LN0, after a hard cast to tLN0, has a non-null GSEControl or SampledValueControl. It wraps each one in an LDeviceVM, drops those with no Controls, and orders the rest by inst with NaturalStringComparer. LDeviceVM repeats the same cast to read the controls and ends with a redundant "as List<ControlVM>" after ToList(). The comment about the cast throwing is stale: LN0's declared type already exposes GSEControl and SampledValueControl, so the cast adds nothing the compiler does not already check. My plan is to access LN0 as tLN0 directly and drop the casts. This probably depends on the LDevice model's LN0 being typed as tLN0, which I still need to confirm in the model class. Wrapping the cast in an "as" check would only swap an InvalidCastException for a silent skip and hide bad data.

Behaviour should otherwise stay the same. A null LN0 still throws when GSEControl or SampledValueControl is read, just as the null cast result did before. The datSet filter and the empty-list filtering are untouched. The stale comment goes, and I should check for other places that cast LN0. A test should pin that "LD2" sorts before "LD10" and that devices whose controls all lack datSet are excluded.